The directory-backed tests are flaky under Mono. Now and then the LDAP client throws a NullReferenceException while disconnecting, after the work is already done. Today only the Sync step gets retried, and only up to three attempts. The telephone-number update that the tests use to set up users fails outright on the same error. Both steps should survive this disconnect fault, so the tests stop failing at random.

Right now `Sync` has its own retry loop. It opens the `dc=telbill,dc=test` entry, calls `EmployeeManager().Sync`, and swallows a NullReferenceException whose stack trace contains `Novell.Directory.Ldap.Connection.shutdown`, but only while `attempt < 3`. `SetTelephone` has no protection at all. It opens the user entry, sets `telephoneNumber`, calls `CommitChanges`, and lets the disposal fault escape. The fault happens on disconnect, after the work has finished. Rewriting the same phone number is idempotent, and the comment already says Sync can be repeated, so rerunning either step is harmless.

Rather than copy the loop into `SetTelephone`, I'll lift it into a generic `Repeatable<T>(Func<T>)` helper and wrap both steps in it. `SetTelephone` returns true just to fit the `Func<T>` shape. `Sync` has an `out` parameter, and a lambda can't assign that directly. So the lambda writes into a local `message`, and I copy it to `strReturn` afterwards. The filter stays narrow, matching only a NullReferenceException from the Novell shutdown path, so real failures still surface. Since the fault recurs often enough, I'm raising the limit to `attempt < 5`. On the last attempt the exception propagates rather than looping forever. I'll also update the doc comment to describe disposal in general instead of `DirectorySearcher.Dispose` alone. Tests that set a telephone and then sync should now pass consistently under Mono.